On a non-owning client, the football never moves. Its velocity is zeroed every frame and the position and rotation the owner streams over the network are never applied, so other players see the ball frozen and unrotated. Remote clients should track the owner's ball position and rotation. Collision callbacks on the ball also never fire.

In Update, only the PhotonView owner simulates the ball. The non-owner branch only sets the Rigidbody2D velocity to zero. OnPhotonSerializeView probably stores incoming values in m_NetworkPosition and m_NetworkRotation, but nothing on the remote side ever calls UpdatedNetwork. Even if it did, that method only writes the position, not the rotation. I'll call UpdatedNetwork from the else branch right after zeroing velocity, and make it assign m_NetworkRotation too. Between Start and the first received packet, the network fields would be their defaults, which could snap the ball to the origin or to an invalid quaternion. So I'll seed both from the transform in Start.

The collision handler is named OnCollision2DEnter, which Unity never calls. The correct name is OnCollisionEnter2D. A related mistake (a 3D callback on 2D physics) exists in MapPlayerObject, so that fixes alongside. The test should have a second client join and take the ball. The ball should stay at its existing position until data arrives. After a read of a new position and a 90° rotation and a short wait, both should be applied by Update itself, not by a direct call.